The comment on the read-ACK queue methods says the queue is not synchronised and that callers on different threads must coordinate access themselves. That misdescribes how it is used: the receive thread fills it while a transfer empties it. The documentation should state the real threading contract, and the dequeue helpers should be tidied.

The summary above RadioInfoRW_ReadEnqueue warns that RadioInfoRW_ReadACKQueue is not synchronised and pushes coordination onto callers. In practice, one thread enqueues ACKs as they arrive and the transfer loop dequeues them. So the comment gives the wrong contract. I rewrite it to say the queue is synchronised and who fills and empties it. Before I trust that wording, I still need to check where RadioInfoRW_ReadACKQueue and RadioInfoRW_WriteACKQueue are built. They are probably wrapped as synchronised queues, but the comment must match the construction and not just the usage.

While I'm here, I simplify RadioInfoRW_ReadDequeue and RadioInfoRW_WriteDequeue. Both declare a local initialised to null, assign it from Dequeue and then return it. Returning Dequeue directly does the same thing. Each method still returns null when Count is zero or less, and otherwise returns the next item, so callers see no change. Each dequeue still checks Count and then calls Dequeue as two separate calls, so I should confirm how many threads consume each queue and whether that gap matters.